This file no longer builds against the reorganised steel model link. The host's pending changes are now kept as a class, ChangesFromRvt, in the Autodesk.SteelConnectionsDB namespace, not in a namespace of their own. The file should compile again and work unchanged, without needing the WPF 3D media assembly.

The file imports ChangesFromRvt as a namespace. That namespace is going away: ChangesFromRvt becomes a class under Autodesk.SteelConnectionsDB, which SteelAttDocument now creates per document as RevitChanges, and the ChangeInfo_* types move beside it. So the old import fails to resolve. I switch it to a static import of Autodesk.SteelConnectionsDB.ChangesFromRvt. That way the bare names this file uses from it, probably static helpers or nested types, still resolve without qualifying every call. Prefixing each use would also work, but it touches far more of the file for no gain.

I also drop the System.Windows.Media.Media3D import. As far as I can tell nothing here needs WPF's 3D types. The file aliases Point3d and Vector3d to the Advance Steel geometry types, so the WPF import only adds a dependency and a chance of name confusion. I still need to check that no Media3D type is used further down. A clean build of this file is the real test. A static import can clash with same-named members of the Revit or Advance Steel namespaces, so any ambiguity errors there need a look.